ElementalCone's sound volume and its slow effect don't follow the game's current conventions. Volume should come from the same shared positional-volume source the other effect scripts now use, so levels stay consistent. The slow should land on enemies through the component they actually carry, or it silently does nothing.

Right now ElementalCone sets its audioSource volume through AudioVolumeHelper.GetVolumeAtPosition. Other effect scripts are moving to a single GameState.GetVolumeAtPosition; ExplosionAudio is one of them. If this cone keeps using a separate helper, its loudness can drift from everything else around it. So I'll switch to GameState.GetVolumeAtPosition and pass it the same transform.position. The pitch logic, 0.9 plus Rand(0, 4) scaled by 0.1, stays exactly as it is.

ApplySlow currently looks for EnemyStatus on the collider. The enemy component it needs is probably ZedScript. If nothing on the collider is an EnemyStatus, GetComponent returns null and the early return skips the slow with no error, which is the worst way to fail. I'll look up ZedScript instead and keep the null guard for non-enemy colliders. I still need to confirm that ZedScript exposes elementalEffectActive and every other field ApplySlow touches further down. A test should check that a collider with ZedScript gets flagged and one without it is ignored.